A session id the helper already has stays in use after the PIN or server is changed on the command line. Later commands in the same run then use a session from the old server or PIN. Changing either one should force a fresh login, so that commands act on the intended server with the intended credentials.

Right now `sid` is a static cache. Its comment says it stays null until a login succeeds, and each command calls GetSID, which probably reuses the cached value whenever one is present. The `-pin:` branch only stores everything after the first colon into `pin`. The `-server:` branch only sets `server`, adding "http://" when it is missing. Neither branch touches `sid`. So a command line that logs in, then switches server or PIN, then runs another command keeps sending the old session. That session may belong to a different server, or to a PIN that is no longer wanted.

The simplest fix is to set `sid` back to null in both branches. GetSID then logs in again lazily with the current values. I prefer this to logging in eagerly when the argument is parsed, because a login there would run before the other argument is set and would not skip work when nothing needs a session. The comment on `sid` should be updated to say it is cleared by these two options. A test should run a login, then `-server:` or `-pin:`, then a command, and check that the second command logs in again instead of reusing the old id.